On Android, the progress dialog sometimes stays on screen after the work it reports has finished. When a hide message follows a show message quickly, it can be handled before the show, so the dialog appears afterwards and never goes away. Two dialogs can also stack. A hide must always dismiss the dialog, and only one dialog should ever be visible.

Right now ProgressIndicatorShowMessage is subscribed with SubscribeOnThreadPoolThread, and ProgressIndicatorHideMessage is subscribed with SubscribeOnMainThread. The two kinds of message go to different threads, so nothing orders them. A hide published just after a show can run HideProgressDialogue first. It finds nothing to dismiss, and then the show goes on to open a dialog that nobody closes. The remedy I choose is to subscribe the show on the main thread too. Both messages then pass through the same dispatcher and are handled in the order they were published. The show handler only starts a delay and does its UI work later through RunOnUiThread, so running its start on the main thread should not block anything. Because the hide is then handled after the show that came before it, its cancellation of the pending delay should now take effect, and the callback's IsCanceled and IsCancellationRequested check should skip opening the dialog.

A second problem is overlap. If two shows arrive before a hide, the callback overwrites progressDialogue and the earlier dialog is orphaned. Calling HideProgressDialogue just before ProgressDialog.Show dismisses any existing dialog first. I still need to check that HideProgressDialogue has a parameterless overload, or that its parameter can be omitted, and that it does not cancel the token the running callback relies on. Tests should cover three cases: a show followed at once by a hide leaves no dialog, two shows in a row leave exactly one dialog, and hide subscriptions still work after OnStop.